When an order reply comes back and a stored order row exists, working out the remaining-quantity slice throws an InvalidCastException. The ORD_QTY_REMAINING column returns an integer, not a double. The slice should come out as the stored remaining quantity minus what the reply leaves, without crashing.

At present, when dtOrderDtls has rows, intRemQtySlice is set by unboxing dtOrderDtls.Rows[0]["ORD_QTY_REMAINING"] straight to double and subtracting intRemQty. The comment even warns that the cast only works if the column comes back as a double. It comes back as an integer, so the unbox fails. Unboxing in C# requires the exact boxed type, so a boxed int cannot be cast directly to double. This means every reply that finds a matching order throws. When there is no matching row, the slice stays 0 and the BSE split is skipped, and that path does not change.

I could unbox to int and then widen to double. That would break again if the column type ever changes. I'd rather use clsBALCommon.gobjclsFunction.ConvertToDouble on the value's string form, which does not depend on the boxed type. That conversion is probably the project's usual one, but I still need to check how it handles DBNull or an empty string. I'll rewrite the comment so it no longer describes the cast requirement. A test should cover the documented example: a stored 500 with 150 left gives a slice of 350, with no exception.